The project does not build because the constant for the number of fields in a clock record is declared in several parts of MainModule. The licence window also misbehaves. When a licence has expired it is attached to the main window the wrong way, and when a licence is invalid it is not placed inside the main window at all. Nothing records whether the current licence is good, so other screens cannot act on that.

MainModule is split across several partial files, and more than one of them declares QtyCamposFichadas. That duplicate declaration is what stops compilation. I am dropping the copy in this file and in the other partial files. I still need to confirm that exactly one definition remains somewhere in the project, because the record-handling code probably depends on it. While touching those files, the bare Timer reference in the communication scheduling is probably clashing with a form's timer control now that CyvaNex has one. Qualifying it as DateAndTime.Timer keeps it meaning seconds since midnight.

In Chequear_Validez_Licencia, the expired branch assigns Licenciar.Parent. Licenciar is a top-level form inside an MDI application, so it should get MdiParent instead. The invalid branch shows the form with no owner, so it should also get MdiParent = CyvaNex. The new VersionLicenciada global needs a reliable value. I reset it to False at the top of the routine so a repeated check cannot leave a stale True behind. I set it to True only in the branch where the licence matches and has not expired. A test should confirm that the flag is False in the expired and invalid cases and True in the good case, and that Licenciar opens as a child of CyvaNex in both failure paths.